Masters, lists and voucher screens need further stored-procedure names: a lot/location/attribute export, a discount-master duplicate check and a unique-record fetch for input VAT credit. They also need the PINV and SCRN transaction aliases. Today none of these names are defined as shared constants in SystemClass, so the code needing them cannot refer to them by constant.

In the SystemClass namespace, a static class holds the stored-procedure names as string constants, ending with uspProductGetForAutoComplete and uspPurLotUpdate. There is no home yet for the further procedures used by GetUniqueDataSP, duplicate checks and exports, and none for voucher transaction aliases. I will add a TempSPNames class with UspLotLocAttForExport, uspDiscountMasDupCheck and uspInputVATCreditUniqueGet, and an EnumVouchers class with PINV and SCRN. Each constant's value equals its name, because the strings must match the procedure names in the database and the aliases GetTranName knows.

I keep the aliases as plain string constants and not a real enum, since TranAlias is compared as a string. Other files are moving too. The Jharkhand VAT form now calls GeneralClass.SwilConvert where it called SystemClass.SwilConvert, so the remaining references to SystemClass.SwilConvert still need a look. A test should check the constant values and that the procedures exist under those exact names.